The search-entity view model that links scanned tags to a unit or consumable no longer builds against the updated shared contracts. The enums it uses for link target, tag identifier type, tag type, linked item type and avatar format now have different member names, and a few of its imports point at things it no longer needs. Please bring it in line with the current contracts so the project compiles again. Scanning, linking, the "C6C4" identifier handling and the success dialogs must work exactly as they do today, since enrollment depends on this screen.

Right now the view model builds a TagLinkRequest from a scan. It sets TargetType to LinkTargetType.Unit when a Unit is present and LinkTargetType.Consumable otherwise. It sets IdentifierType to TagIdentifierType.IXDALIN_ENCODED for Ixdalin scans and TagIdentifierType.TAG for the rest. It branches on TagType.RFID and TagType.TRACK to decide what a scanned tag or lock may link to. After a successful link it stamps LinkedItemType with LinkType.Unit or LinkType.Consumable. It also asks the gateway for an avatar with AvatarFormatMo.Medium.ToString(). All of these members have been renamed in the contracts, so none of these references resolve any more.

The fix is a rename at each use site. I don't want any logic change. The new names I'll use are LinkTargetType.ASSET and CONSUMABLE, TagIdentifierType.IXDALIN and DRAVEREN, TagType.A_TAG and A_TRACK, LinkType.ASSET and CONSUMABLE, and AvatarFormatMo.MEDIUM. I could add local aliases or a translation layer that keeps the old names, but that would hide the contract from the next reader and drift again on the next regeneration. Using the contract names directly matches what the neighbouring view models are being switched to.

The mapping is not obvious everywhere, so I want to check it rather than assume it. RFID becoming A_TAG and TRACK becoming A_TRACK looks consistent with the other files. Elsewhere UHF, Sny and Sml also land on A_TRACK and A_TAG, so the new enum is coarser than the old one. That means the RFID branch, including the "C6C4" prefix fix, may now catch tags it did not catch before, and the same goes for the track branch. TAG becoming DRAVEREN is the least self-explanatory rename, and I should confirm it is the same server value. AvatarFormatMo goes through ToString(), so the string sent to the gateway changes from "Medium" to "MEDIUM". Whether the endpoint accepts that casing still needs a look. The code comments still talk about RFID and Track, which is fine as description, but the code will reference the new names.

I also want to drop the imports for the Ixdalin identify utilities, local storage and the please-wait service. As far as I can tell nothing in this class uses them. If their namespaces moved along with the contracts, they would also break the build. I'll confirm nothing else in the file relies on them before removing them.

This rename also has to happen in the sibling search-entity and tag-detail view models, which use the same enums. Those show further renames, such as AssetInfoScanType values, SearchHistoryType.Asset, IdentifierType.CODE, LinkType.NONE and SKU, and a dialog parameter rename. Any remaining files that use the old members need the same treatment, or the project still won't compile.

For tests, I'd pin down the TagLinkRequest built from a scan in two cases: a unit present with an Ixdalin scan should give ASSET and IXDALIN, and a consumable with a non-Ixdalin scan should give CONSUMABLE and DRAVEREN. I'd also test that an A_TAG identifier starting with "C6C4" gets its prefix applied while other identifiers are left alone. After a successful link, LinkedItemType should be ASSET or CONSUMABLE to match the target. Finally, a test should check the avatar format string that actually reaches the gateway.